When the client cannot reach any server address, whoever asked to connect is never told, so screens that wait for the result can stay stuck behind the loading panel. Generic RPC replies also skip the usual per-request callback bookkeeping. The match-making state query reports its code as a string instead of an int like the other calls. Tournament bets are cast to float. Each caller should always get a consistent answer.

Today the connect path tries each entry in `ipes` in turn. Once `currentIpIndex >= ipes.Count`, in both the initial check and the retry branch that logs "Disconnected: No ip work", it only calls `Disconnect()`. The callback registered under `rid` is never invoked, so the caller gets no result. I'll fetch it with `getCallBack(rid)` and, if it is still there, call it as a `System.Action<bool, int>` with `(true, 0)` before disconnecting. The null check matters: the callback may already have been consumed, or no caller may have registered one. A test should push the client through a failed resume and assert that "connect error: 0" is logged and that the loading panel goes away after the Disconnected dialog's OK click, even with an empty host.

`RPC` calls `obtainRequestId(callback)` but then gives the raw callback to `Pomelo.request`, so the registered entry is never looked up through `getCallBack`. I'll wrap the callback so the reply goes through `getCallBack(rid)`, like the other calls, instead of dropping the id. `GetMatchMakingState` should take `System.Action<bool, int, JSONNode>` to match `LogIn` and the rest. Its callers still need a look. The match test can then read `finding` and `groupName` from the returned state. Passing `bet` without the `(float)` cast stops an extra conversion whose effect on larger values I should check against the JSON `Add` overloads.